Looking up which data item a TreeViewItem belongs to in a nested TreeView never finds items below the top level. The WPF generator reports "not mine" with a sentinel, not null, so the search stops early and returns that sentinel. Nested lookups should work.

The ItemFromContainer extension on TreeView asks the TreeView's ItemContainerGenerator first and only descends into child generators when that answer is null. A generator that doesn't own the container returns DependencyProperty.UnsetValue, not null. So the null check always passes, and the top-level call hands back UnsetValue instead of recursing. The recursive overload makes the same comparison on each parentContainer's generator, so it too gives up at the first level that doesn't hold the container. The fix is to compare against DependencyProperty.UnsetValue at both sites and to add the System.Windows using. I'll also document the sentinel in the summary.

Null is a legitimate item value in a bound collection, so treating it as "found" is also more correct. The final fall-through return value when nothing matches still needs a look, to confirm callers get something consistent. A test should build a TreeView three levels deep with realized containers and check that ItemFromContainer returns the right item for a grandchild. It should also cover a container from outside the tree.